The export command stores the result of exporting the FED file in a local that nothing probably reads, unlike the FDD export whose result feeds the validation dialog. The unused value adds noise and likely a compiler warning. FED export should behave the same with less clutter.

Today the export handler calls `_prj.ExportFed` in two branches: once when both formats are checked, writing next to the FDD with a ".fed" extension, and once when only `IsFedChecked` is set, using `dlg.FileName`. Both calls assign to `resFed`. `resFdd`, by contrast, is passed to the validation view model and shown through `WpfUIWindowDialogService`. As far as I can tell, no dialog or check ever uses `resFed`, so the assignment is probably dead. I'm making this cleanup while other work on the view models is in progress, such as keeping a recent-projects list in an options file.

I will keep both `ExportFed` calls, with the same arguments and paths, and stop assigning their result. I still need to check whether `resFed` is declared elsewhere in the method and drop it if nothing else uses it. I also need to check whether `ExportFed` reports failures only through its return value. If it does, ignoring that value would hide errors, and it would be better to surface them than to discard them. A test should confirm that each checkbox combination still writes the expected ".fed" file.